The wizard's background processing cannot hand its work back to the UI thread: there are no delegate types for reporting errors against an owner form, requesting a build with progress and a completion signal, or announcing a code-language/framework change. Code that depends on these does not compile.

Right now this wizard class declares only ProcessingDoneDelegate next to its events. Other work, probably marshalled through Control.Invoke from a worker thread, needs typed delegates for three more callbacks: an errors list with an owning Form, a build request, and a framework/code-language switch. My plan is to declare them beside ProcessingDoneDelegate, not to fall back on untyped MethodInvoker calls or a generic Action. Their signatures must match the handler methods that will be wired to them. I am making them Friend because nothing outside the assembly should bind to them.

The build request carries a lot: a Checksums manager, the step number, the success, run, refreshObj and selectStartPage flags, a BuildProgressForm, and an AutoResetEvent the caller waits on. I write the designer types with their full GalvaVik.Designer prefix. That fits the wider sweep that fully qualifies ambiguous names such as TableDefinition2. I still need to confirm that System.Threading is imported for AutoResetEvent. A build check should confirm everything compiles, and that each handler invoked through these delegates runs on the UI thread and, for build requests, always signals done.